When I inspect a game object through the debug commands, its state line tells me about its UI image, text, sound and hit points. It says nothing about animations. For objects outside the UI it also leaves out where the object is and how it is turned. That makes it hard to check from the command line whether a door swung open, a character is running its attack clip, or an object moved. I want the state description to report these too, in short, stable text.

The state description is built up now by checking for components one at a time: an Image adds its fill amount, an AudioSource adds whether it is playing, and CharacterDamage adds its hit points. Anything animated or moving gets nothing. To cover legacy clips I will list every AnimationState on an Animation component for which IsPlaying is true. For an Animator I will report the controller's name, or "none", and then each parameter whose GetBool is true. I need to check that GetBool gives a harmless result for non-bool parameters; it probably logs a warning for them, so filtering by parameter type may be worth doing. I could also add the current state hash, but a hash is unreadable, so I leave it out.

Position and rotation only help for world objects. I only add them when the object has no Text, Image or Button, because a UI element's position is just noise. I round each component to one decimal with the invariant culture, which the fill amount already uses. Euler angles wrap at 360 so that a rounded 359.96 prints as 0.0. Adding 0.0 turns negative zero into plain zero. A test should pin down these 360 and −0 cases and the exact text format.